Open quests are moving away from the old room-matching flow, where QuestTop.WaitForMatching asks for a match and gets back a named room for the stage. The quest tests still require that contract, which blocks the rework and would keep checking behaviour we no longer want.

Right now the quest tests run QuestService.MatchRoom(1, QuestMode.opened) inside WithStartedClient. They then require the resulting matchingInfo to have completed set to MatchingState.done, stage_id 1, mode QuestMode.opened, and a non-empty room_id. That pins open quests to resolving through matching into a specific room. Once open quests stop getting a room this way, which the wider rework probably does, that test fails or forces the old path to stay alive. So the test has to go along with the production change.

I considered rewriting it to assert some new outcome instead. But the matching contract for open quests is what is being dropped, so there is nothing equivalent for it to check. Any new behaviour for open quests deserves its own test wherever it ends up. The neighbouring test that checks Global.UserService.questId stays as it is. I still need to check the other callers of MatchRoom with QuestMode.opened, and whatever sets room_id for that mode, so nothing relies on the old result.